A tile or material dragged in from a library should keep its path relative to the library marker. The resource strings used as those folder names can drift from the folder names the app settings actually use. Tests should catch any such mismatch.

The test walks a list of resource keys, TextFmt_Dir_Block and TextFmt_Dir_Material among them. For each key it only asserts that ResourceManagerEx.GetString returns a value with none of the characters <>:"/\|?*. That proves the strings work as folder names, but not that they are the right folder names. If a translator or maintainer changes one of these strings, the drag-from-library path can stop matching the folder the library uses, and the test still passes.

I take the two keys out of the character loop and assert equality instead. TextFmt_Dir_Block must equal CAppSettings.def_sRelativeFolder_LibraryTiles, and TextFmt_Dir_Material must equal def_sRelativeFolder_LibraryObjects. An exact match to those constants does not by itself imply the character check, so dropping them from the loop loses that coverage. The pairing of Block with tiles and Material with objects still needs a check against where those constants are used. The other directory keys stay in the character loop.